From the launcher window I can only reach the cell package, the per-robot job editors and the C5BIN converter. The remote command server, the history of job backups made when a job editor starts, and the feature settings (where a locked feature is switched on with its password) cannot be opened from the start form. They should be reachable from the launcher so users don't need another route to them.

frmControl already has a pattern for secondary tools. btnC5Bin_Click disables the launcher and shows the converter's singleton instance. I'll add three handlers for the new buttons. The remote command server has to stay open and listening alongside the launcher, so I show frmRemoteCmdSrv.Instance modelessly and don't disable the launcher. The backup history and the feature settings are short-lived dialogs that don't need to survive, so each is created in a Using block and shown with ShowDialog(Me) to parent it and dispose it afterwards. The class summary also needs to list the new destinations.

Since the server window can now be opened and closed freely, its shutdown path matters more. Closing the listening socket fires the pending accept callback. frmRemoteCmdSrv therefore has to set ASO.ReceptionSocket to Nothing before calling Close on a saved reference, so the callback can tell the server was stopped. The tests should drive the buttons through PerformClick. One test opens the backup history after an editor start and checks that the job folder's full path is listed. Another sets a feature's checkbox in the settings, enters a wrong password, and asserts three things: the message box appears, the checkbox reverts, and local access stays off.